Several local names in the device memory-map code are misleading or garbled: `doy`, `mounth`, `dataa`, `dtaa` and `num`. The date decoder is the worst case. The word passed to `DateTime` as the year is called `doy`. The one passed as the month is called `year`. A byte named `day` is never used. Anyone reading it would reasonably suspect that the year, month and day are swapped. I want these locals renamed to match what they hold, so the code can be reviewed and maintained without that confusion. Decoded dates, float values and the registers written must stay exactly as they are today.

The date decoder walks the buffer backwards from index `i`, reading one 16-bit word at a time. It then calls `new DateTime(doy, year, mounth, hour, min, sec, mls)`. The constructor is positional, so the last word becomes the year, the next one the month and the one after that the day. That matches the comment above the reads. The local names, though, are shifted by one: `year` holds the month and `mounth` holds the day. The next word is split into bytes, and its low byte is stored in a variable called `day` that is never passed anywhere. The code is correct and the names are wrong, and that is what makes it look like a bug.

So I rename rather than reorder. The words become `year`, `month` and `day`, in the same read order, and the constructor call lists them in that order. The argument positions stay the same, so every decoded `DateTime`, and every `ArgumentOutOfRangeException` for out-of-range values, stays the same. The low byte of the split word needs a name other than `day`, which now refers to the word. I'm calling it `weekday`, which is probably what it carries, and updating the comment to match. Both `dw` and that byte remain unused, as they are today. I'm leaving them in place because reading them costs nothing and documents the layout. One thing to check: with two names moving, I need to make sure `day` is declared only once in that method.

The other renames are mechanical. In the float helper the index `num` becomes `byteIdx`. The two-iteration swap of adjacent bytes before `BitConverter.ToSingle` is untouched. In `SetModeTestCan`, `SetSpeedTestCan` and `ResetModeTestCan`, the arrays `dataa` and `dtaa` become `data`. Those methods declare nothing beyond `reg`, the array and `buff`, so `data` doesn't collide with anything. The registers, function codes and values sent stay exactly as they are: 0x2014 with value 1, 0x2020 with `numSpeed`, and register 1 with 0x2015.

The same cleanup applies in the sibling device files. There `daaa` becomes `dateBytes` in the production-date writer, `scxd` becomes `words` in the settings packing loop, and `ffg` becomes `bytesRead` in the file upload loop, including the comment that names it. They all follow the same rule: the name says what the value is, and nothing else moves.

Since no behaviour should change, tests should lock in current behaviour rather than new behaviour. For the date decoder, a test should build a buffer whose last word is the year, with month, day, a throwaway weekday word, then hour and the rest below it. It should assert every field of the resulting `DateTime`, so that a later reordering would be caught. The test should also put an impossible month into the month slot and confirm that the call still throws. For the float helper, a round trip on known bytes would guard the swap. For the CAN test methods, a fake transport that records each call's function, register and payload would show that nothing sent has changed.